A saved game in world 2 at checkpoint 5 cannot reach the Lava's final basket. When the player picks that game in the shell and presses Go, the basket it asks for, "Lava5", has nothing to build it. The level must load and run from the program's start like the other baskets, with the lavas flowing, the fire vents switching their flames on and off, and the dragon heads, sinking rock, key, final dragon and battle card all present. The engine must raise no exceptions. Without this, the last Lava stage of a saved game cannot be played.

The scene registry already registers prefabs and scenes in one method and builds each scene with small helpers: ScratchScene gives a root and a mirror component, Obj makes named objects under a parent with the listed components, Script attaches a game script by name, and Set fills a field. "Lava5" is not among the registered scenes, so loading the basket that the saved game's world and checkpoint point to has nothing to build. The fix is to register "Lava5" next to the prefabs and give it a builder in the style of the other scenes, such as Kernel.

The builder must contain every object the level's scripts look up. GB_Final_Lava_script finds the start places, the moving and glowing lavas, the fountain, the fire blasts, the two closing platforms with their start and end stops, the boss pad, BossForce, the countdown and the portal. It also needs LavaSteamTemplate and FlameThrowerForVents as templates to copy. TriggerTest_Lava_script makes trigger volumes for objects it finds by name, so the Trigger_ names must exist as well. I keep these in one static name list and create them in a loop. Only names containing "Lava" or "Fountain" get a MeshRenderer, because the lava scripts slide their texture. I have to remember that "lavaFountain0" has a lowercase "lava", which is why the Fountain check is needed. The templates get a ParticleEmitter, and the countdown gets a GUITexture.

The three dragon heads follow a fixed naming pattern. Each uses a capital letter (A, B, C) in some names, the lowercase letter in the start and end stops, and an index 0 to 2 for InvisibleForce and DragonBarrier. I generate the names in a loop instead of listing 24 by hand. Dragonhead_Lava_script goes on its own object. The sinking rock needs SinkRocks_Lava_script with hiHgt of 2 and sinkRate of 0.5 so it has a height and a speed. The key wrapper holds the key and its glow. The battle card reuses the existing battleCard name list under its own root.

The final dragon needs a real hierarchy, because its scripts probably find parts by path. DragonFinalWrapper has a CharacterController and an AudioSource. Under it, DragonSplitForUnity holds a head parent and a body parent, each with an animated child. The head carries RO1_Dragon, RO1_mover and RO1_root. The body carries RO1_Dragon, RO1_skin, RO1_Cards and the nine RO1_cards meshes that show the facts on its belly. FireBreath is a ParticleEmitter on the wrapper. DragonAI_Final_Lava_script gets local_scratchWrapper set to GameObject.Find("ScratchWrapper"). I still need to confirm that ScratchScene creates an object with that name.

Order matters. The GB_Final_Lava object, with its GUIText, AudioSource, the Lava and Dungeon sound scripts, GB_Final_Lava_script and AnswerInput_script, is created last. That way every lookup in its startup finds its target. A script added earlier could run before the objects it needs exist.

The test should start from the program itself. It writes a saved game with currentWorld 2 and whichCheckpointReached 5, clicks through Play, the saved game, Select and Go, and then checks that the loaded level is "Lava5". It should also check that FlameThrowerForVents is gone after being copied, that a FlameThrower_Lava_script's emitter turns on and then off within a few hundred frames, that movingLava0's texture offset changes, and that Engine.Exceptions stays empty.